In the data cleanup dialog, clicking Apply and then cancelling the confirmation still counts as an applied cleanup. Apply shows "The cleanup process is completed!" even though nothing was deleted or saved. After that, OK only closes the dialog and never runs the cleanup. A cancelled confirmation should behave like nothing happened: no completion message, and a later OK should still offer to run the cleanup.

Right now btnApply_Click sets IsApply to true before it calls DoClearUpData. DoClearUpData returns false only when no box is checked. When boxes are checked but the user cancels the confirmation, execution falls out of the confirmed branch and reaches a shared `return true`. So the Apply handler shows the completion message for a run that did nothing. IsApply is also already set, and it is never cleared, so every later OK skips the cleanup. The root cause is that the return value mixes up "boxes were checked" with "cleanup ran". I'll return true at the end of the confirmed branch, after RepairDatabase and the progress update, and return false when the user cancels. Then I'll set IsApply only inside the success branch of the Apply handler. I'm not adding a separate cancel flag, because the existing bool return is enough once it means "completed".

Other callers of DoClearUpData, probably the OK handler, now get false on cancel as well as on "nothing checked". I still need to check what OK does with false, since it may show a message meant for the "no box checked" case. The summary comments on the class, on IsApply and on DoClearUpData need rewording to match. A test should confirm that cancelling on Apply leaves IsApply false, shows no completion message, and lets a later OK run the cleanup, and that a confirmed Apply still sets the flag.